When the project list control loads and the server cannot be reached, or fetching the project list fails, the exception escapes the load handler. The add-in then fails with an unhandled error, and the cursor stays on the wait cursor. The control should instead report the failure through the usual system error message, give the normal cursor back, and leave the host running.

The load handler saves the current cursor and switches to Cursors.Wait. It sleeps for a second, then calls ProjectCommunication.SetupCommunication and getProjectList. It copies each project into DataGridItemsSource and DataGridItemsOriginalSource, then calls bindDataGrid("") and Translate. Only after all that does it restore the cursor. Nothing in the handler catches exceptions. Any failure in the service client setup, the remote call, the copying or the binding therefore leaves the handler early and skips the cursor restore. A bad URL, a timeout or failed authentication all end up as an unhandled exception inside a WPF Loaded event.

I'll wrap the whole body, from the sleep through Translate, in a try block. The catch calls ExceptionHelper.ShowSystemErrorMessage with "ucProjectList" and "UserControl_Loaded". That matches how the login control reports errors in Connect, so the user sees the same kind of message. The catch swallows the exception, so the existing cursor restore after the block runs on both paths, and I don't need a finally. One point still needs a look: ProjectCommunication now takes the password from the login session and falls back to the saved setting, so an authentication failure here is a realistic case. A test should make getProjectList throw and then check three things: the error message is shown, the cursor is back to what it was before, and the Loaded event does not rethrow.